The old connection layer is being retired, and the data collector's add-server code still relies on it. That code must keep working against the new connection states. When a user adds a server, a server that can be reached should be saved and reconnected. A server the check rejects should show its error text in an error dialog and leave the server list as it was.

Today the add-server path builds a ServerCheck for the typed name and branches on checker.State. On ConnectionState.Online it creates a CvmServer, stores it in the preference data and calls ReConnect. On ConnectionState.Offline it shows checker.ErrorText in a MessageBox titled from TextRepository. Those two state names, and the usings of NorsaVex.Compass.Components, DataProvider and Interfaces, tie the file to the layer that is going away. The rest of the project is moving to the DataCollectorFacade model, where the connector's state enum has values such as Initialized. So ServerCheck.State probably now reports the facade values.

I map Online to Connected and Offline to NotSupported. I think the error case is now a server that answers but cannot be used, with ErrorText giving the reason, though I still need to check how ServerCheck sets it. Other states return nothing from these branches, so I have to look at what follows them. The three usings can go once nothing else in the file needs them, and the build will show that.

A test should cover two cases. A check that reports Connected saves the server and reconnects. A check that reports NotSupported shows the error and leaves the preferences unchanged.